A newly created address book has no portal administration or configuration groups, so nobody can reach the customer or partner portal's admin and configuration areas, which look groups up by internal ID. A new address book should come with these groups, with MASTER in them.

When a new address book is set up, the code creates the master user, grants it all rights, saves it and sets its password. It creates no groups. The portals' admin pages check membership in groups found by internal ID in the ".<ID>.00" form, and those groups do not exist, so even MASTER is refused. I'll create four groups at that point, right after the password is set: C_ADM, C_CFG, P_ADM and P_CFG. Each gets its Id, an InternalGroupId of "." + Id + ".00" and a readable name, and each gets a GroupMember that ties MASTER to it. Doing this at creation, rather than making the portal checks fall back to MASTER, keeps access driven by group membership, so administrators can still manage it later.

Existing tests assume a new book has no groups and need adjusting. The group deletion test should compare against counts taken before the delete, and the universe-key test should skip groups that have an internal ID. The web service test of the logged-in user's groups should now expect five groups. A new test should show that MASTER passes both the customer portal administration check and the configuration check, and that a freshly inserted ordinary user fails both.